When the source account type in the transfer form doesn't match any known type, the form shows "无效端" but still goes on to send the request. An unknown source type should stop the send. The form should also return to a usable state, so the user can fix the choice and try again.

The send handler branches on cbeFromAcctType.Text. Its default branch shows "无效端" and then only breaks, so execution falls through to the rest of the method. That code sets AssetType and overwrites it, handles the target side, and sends a protocol whose source side was never filled in. The branching is on displayed text that must match the resource strings. So a mismatch there is a real possibility, not just a theoretical one.

I'll have the source default branch return right after the message box. The handler has probably already disabled layoutControl1 and shown marqueeProgressBarControl1, so before returning I re-enable the layout and hide the progress bar. Otherwise the form would stay locked. The target-side default keeps its current fall-through, and I'll update the comment above the switch to say only source mismatches stop. A test should check that an unmatched source text sends nothing and leaves the layout enabled with the progress bar hidden. It should also check that an unmatched target text still sends.